Model classes in the NSX policy bindings treat two objects as unequal whenever they carry unknown JSON members. This holds even when those members are identical, because the extension data is compared by reference. Deserializing the same payload twice therefore yields unequal objects. Equality and hashing should reflect the actual content of the extra members, so that round-trips and collections behave predictably.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison on the cached ExpandoObject. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also a reference hash. Two separately deserialized instances each get their own object, so they are never equal once any unknown member exists. They only agree when both are null. The comments in these methods describe exactly that behaviour. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent by value and avoids comparing the derived ExpandoObject, which has no structural equality of its own.

The old comments claiming reference semantics become wrong and need trimming or removing. In the first class, what remains of the comment should stay accurate. The same edit repeats across many model classes. The hash stays guarded by the `AdditionalProperties != null` check, and I still need to confirm that the comparer copes with a null `_jsonExtensionData` wherever that guard could pass. A test should deserialize one payload with extra fields twice and assert equal objects with equal hash codes. It should also check that differing extra values make the objects unequal, and that two instances without extras stay equal.